Scheduling a coroutine, delayed call or update on an interaction item's RefSObject means routing through static ChineseCharacterUtility helpers that take RefSObject as their first argument. That reads awkwardly and spreads across many interaction steps. These calls should be made directly on RefSObject, with timing and behaviour unchanged.

In this slingshot-style step, the pull-back path schedules a 0.4 s delayed callback with ChineseCharacterUtility.Invoke(RefSObject, 0.4f, ...). That callback sets _isShootable and plays _rotateTween. The release path starts PlayShoot through ChineseCharacterUtility.StartCor(RefSObject, ...). Other steps use the same pattern for Invoke, StartCor, AddUpdate and CancelAllInvoke. In every case RefSObject is just the host object passed in. I want these operations to be called on RefSObject itself, probably as extension methods. Argument order stays the same: delay first or last, exactly as each overload takes it today.

I am not touching ChineseCharacterUtility.RemoveCor. It does not take RefSObject, so it stays as it is. I need to check that each receiver-style overload keeps the old semantics: it must return the same handle types, still cancel through CancelAllInvoke, and still tie lifetime to RefSObject. A test should confirm that shooting still only becomes possible 0.4 s after a pull, and that PlayShoot still starts once the spirit's collider is enabled.